The main form's panes are being split into their own user controls, placed in a new child namespace of the UI namespace. That namespace's last segment is the same as the WinForms base control type's name. Once it exists, code in the UI namespaces that writes the bare type name stops compiling, including the UI update controller. The name now finds the namespace instead of the type. The project needs to build again, with the update controller and the other affected UI code behaving exactly as before.

The update controller uses the bare name Control in several places. UIUpdateItem uses it for its Control property and its constructor parameter. UIUpdator uses it for both Run overloads, for GetUIHierarchyPath, and for the local that walks up the parent chain. Today that name probably resolves through a using directive for System.Windows.Forms. With a namespace called Control directly under the UI namespace, lookup from inside the controllers namespace probably reaches the enclosing UI namespace's members first. It finds the namespace there, so every one of those spots becomes a "namespace used like a type" error.

There are three ways to fix this. I could rename the new namespace, add a using alias, or fully qualify the type. Renaming would mean touching every new control file. An alias adds one more name readers have to learn. The new control files already write System.Windows.Forms.Control in full when they build their child control arrays, and another UI file needs the same fix in its SafeUpdate signature. So I will qualify the type as System.Windows.Forms.Control everywhere it is used as a type in this file. It is wordy, but it is explicit and it matches the rest.

Only the spelling of the type changes, so the behaviour must stay exactly as it is. Run without background work still defaults invoke to true, and the overload with background work still defaults it to false. GetUIHierarchyPath still starts its walk with a null check on the control passed in, and still collects each Name up the chain. The Path property still delegates to GetUIHierarchyPath. Other files in the UI namespaces that use the bare name probably need the same treatment, so I still need to search for them. The main test is that the solution compiles. Beyond that, a small test should confirm that GetUIHierarchyPath returns the same path for a nested control as it did before.